The open-stays list shows a folio total that counts every folio line, including lines that have been removed. Guests' running totals on the list are therefore overstated. The total should include only lines that are still active, so the list agrees with the stay detail view and with checkout.

GetOpenStaysHandler loads open stays with their folio items and maps them in memory. The folio total is currently the sum of LineTotal over every item, whatever its kind and whether or not it was removed. Folio items carry an IsActive flag, and the stay detail total and the checkout's unpaid list are both moving to active-only lines. This list would then be the odd one out and overstate balances whenever a line has been voided. The simplest fix is to filter on IsActive before summing. Mapping happens after ToListAsync, so this is plain LINQ over the included items and needs no query change. The comment should say that removed lines are excluded.

The room-charge count still counts every RoomCharge item, including inactive ones. I'm leaving it unchanged here, but it probably deserves a separate look, since a voided night would still be counted. A test should build a stay with one active line and one inactive line and check that the total equals only the active line. It should also check that a folio whose lines are all inactive sums to zero.